Under Mono, the USB check's file lists misbehave. When a row leaves a list, moving the mouse afterwards can throw an exception, and processing moved rows skips the row after each one that moves out. The app needs to run correctly on Linux/Mono as it does on Windows.

The list setup in modOnsNoteUsbCheck turns on HotTracking for every ListView. Under Mono the ListView keeps the index of the hot row even after that row has left the list, so the next mouse move throws. My fix is to set HotTracking only when Environment.OSVersion.Platform is not PlatformID.Unix. Windows keeps the hover highlight, and Mono gives it up. That is a small cosmetic loss, and I'd rather accept it than try to track mouse-leave or reset the hot index myself.

The later loop runs For Each over objLists.Items, and its body can move rows out of the list. Mono's enumerator then skips the row that follows each one that moves. Iterating over New ArrayList(objLists.Items) walks a snapshot, so every row gets visited once. The DoEvents call and the abort check stay as they are. frmMain has the same HotTracking setup and the same enumeration pattern, so it needs the same two fixes. A test on Mono should confirm that every row gets processed when several consecutive rows move out, and that moving the mouse over the list after rows leave raises no exception.